Changing an id back to one that was removed earlier leaves that id listed as both removed and added, so the change tracking reports a removal and an addition that cancel out. Such a change should simply drop the pending removal.

When an id changes from originalValue to value, the setter handles two cases. If originalValue is in AddedIds, it puts value in its place and drops originalValue. Otherwise it records originalValue in RemovedIds and appends value to AddedIds. Neither path checks whether value is already waiting in RemovedIds. Restoring a previously removed id therefore leaves it on both lists, and whatever consumes them would probably delete and re-add the same id.

In both branches I check whether value is a pending removal before adding it. If it is, I cancel that removal and do not add value. If it is not, the current insert or append stays. Netting it out here keeps the two lists disjoint. Cleaning up later would need a separate pass. In the first branch _removedIds may still be null, so I check for null before using it. In the second branch the list is already created. A test should swap A to B and then B back to A, and expect both lists to end up empty. It should also cover an added id renamed to a removed one.